Network message IDs in this file are bare integers: 3301 for the player-info change request, 3403 for the main-menu info request, and 3101 for room-info notices. The same habit runs through other scenes and managers. That makes the code hard to read and easy to break with a mistyped number. Each message should be referred to by a readable, shared name, and behaviour must not change.

Right now this file calls NetManager.WriteProto with 3301 when it syncs a changed name or avatar, and with 3403 when it checks whether the player is still in a game. EnterOldRoom unlistens and then polls net event 3101. Another screen registers 3101 with RoomInfoNotify.Parser. If either side drifts, the poll silently comes back empty. Nothing ties these numbers to the proto types they carry, so a reader has to look up each one. I'm replacing them with members of a shared ProtoMessageID set: ChangePlayerInfoReq, MainMenuInfoReq and RoomInfoNotify. Other files do the same, using ReplayRecordsReq, TryReconnectReq, StartNotify and the game-event and game-type equivalents. I'm not adding local constants, because the same IDs are used across many files.

The key point is that every named value has to equal the old literal exactly. Whether WriteProto, ListenNetEvent and PollNetEvent take the enum directly or need an int overload or cast still needs a look. The unlisten-then-poll ordering in EnterOldRoom stays as it is. A quick test should confirm that each named ID converts back to 3301, 3403 and 3101.